The language loader fails when the EASYLABEL registry key or its Language value is missing, so construction dies before any file loads. It also never records the file's language ID, so LanguageID always reports 0xffff. Missing configuration should surface as "language file not found", and LanguageID should reflect the loaded file.

Right now the constructor opens the .DEFAULT\Software\Briverix\EASYLABEL key under Registry.Users and calls GetValue on it directly. When the key is missing, OpenSubKey returns null and that call throws, so the constructor fails before ChangeLanguageFile ever runs. I plan to start with a null language_file, read the Language value only when the key exists, and close the key afterward. ChangeLanguageFile then gets null and can report the file as not found. I still need to confirm it handles null cleanly rather than passing it into a file open. A present key with no Language value also yields null, so it takes the same path.

The reader also discards the first UInt16 of the file, which is the language ID. That leaves languageID at its initial 0xffff. I'll store that value in languageID before reading codepage. Tests should cover construction with the key absent and check that LanguageID matches the value in the file header.